When player areas are created, the quest target is registered under a name built from the player number rather than the name of the area that was actually built. If the two differ, the target points at the wrong area or at none. The quest target must sit at the centre of the area just built.

In `CreatePlayerAreas`, each player area gets its quest flag set and is built. Then `SetQuestTargetPlaceAtCenter` is called with "Player" + p, which uses the player index. The area's own name probably comes from the running `areaNumber`. Since the fix uses `areaNumber - 1`, that counter appears to be one ahead of the area just built. The player index and the area index do not have to match. In the test setup, the area named "Player1" has `PlayerArea` 2, so keying by p points the quest target at "Player2" and misses the real area. I will use "Player" + (areaNumber - 1) instead of remapping players, because that is the name the area was actually built under.

The test resets with seed 1 and adds a Norse player and a Greek player, the Greek one with the true flag. It calls the non-public `CreatePlayerAreas` by reflection with 400. It then checks that "Player1" belongs to player 2 and that `mQuestTargetPlaceAtCenter` holds exactly the key "Player1". This pins the case where the two indices differ and confirms that only one quest target is registered.